If the Udp901Wifi search hits an exception during its broadcast loop, the search never cleans up. This can happen while enumerating local addresses or while sending a probe. The UDP client is left open and the finder stays marked as searching, so later searches can be blocked or misbehave. Whatever happens mid-broadcast, the socket should always be closed and the searching state reset.

Today the search method subscribes UdpClient_OnReceive and then loops up to 30 times while Stoping is false. Each pass sleeps 100 ms, calls GetLocalIpList, and broadcasts "MELVOLIN" plus each local IP and CRLF to port 9250. After the loop it calls udpClient.Close() and sets Searching to false. That cleanup only runs if the loop finishes normally. If GetLocalIpList or udpClient.Send throws, for example because an interface disappears or a broadcast send fails, the exception skips both statements. The socket leaks and Searching stays true, which probably makes the finder look permanently busy.

I'll wrap the loop in a try and move Close and the Searching reset into a finally. The exception still propagates to the caller, so error reporting doesn't change. I'm not catching and swallowing here, because the caller may rely on seeing the failure. The loop body, the timing and the existing comment about closing the socket right away all stay as they are. How the caller reacts to the exception still needs a look. A test should make a send or the IP lookup throw partway through and check that the exception surfaces, that the client is closed, and that Searching is false afterwards. A second test should check that a normal run and a run stopped early through Stoping both still end with Searching false.